The technique map component has to expose the module it loaded so the world's technique map manager can merge every component's maps. Today that module can't be read from outside. The list of map names offered in the editor must come from the module's maps.

Right now the component's Module property has only a private setter. Nothing outside the component can read `__local_Module`. The manager now walks its tracked components, skips any whose Module is null, and merges each one with `MergeWith`, so it needs to read Module. I'm adding a getter that returns `__local_Module`. I'm keeping the setter private, because the component sets the module itself from its file name. The getter gets the same NoInlining attribute as the setter.

The state property that lists map names for the editor iterates `__local_Module.TechniquesMaps`. The module's dictionary is `Maps`, so that loop has to read `Maps`. Each key still maps to itself, so the stored choice stays a name that Current can look up.

The `Ixtarex.Engine.Math` using and the `FFloat4` alias are probably unused in this file, and I'm dropping them; I still need to check that nothing here relies on them. With an empty file name the module is empty, so the choices should be empty.

A test should check three things: the choices match the keys of `Module.Maps`, the manager can read each component's module, and the manager's merged module holds those maps.